Cloning a CellBlock gives a copy that has its columns, rows and cells but has lost its shape, which is left at None. Code that checks the shape of a cloned block therefore sees something different from the original. A clone should keep the source block's shape.

The private copy constructor that Clone uses builds new ColumnCollection and RowCollection instances owned by the copy. It copies the cells through a new CellCollection. It never touches _cbsBlockShape, so the field keeps its default, and the doc comment says plainly that the shape stays at None. Anything that branches on the shape of a clone probably behaves as if the block had no shape, even though its contents match the original. The simplest fix is to assign tblCopy._cbsBlockShape to the new instance in that constructor. I should also correct the summary so it says the shape is copied, and keep the note that the copy gets a fresh ID factory.

I am assuming the shape is a value or an immutable descriptor. If it is a mutable reference type, sharing it would tie the two blocks together, and I still need to check that. A test should clone a block with a non-None shape and assert the clone reports the same shape while its columns, rows and cells still match.